Many source files in the ComptaGenerale code base import namespaces they never use. One example is the exercise view code under Periodes.Exercices.Views. These leftover imports clutter the headers, trigger IDE and analyser warnings, and hide the real dependencies between modules. Clean them out so that each file lists only the namespaces it actually needs. Behaviour and the compiled output must stay the same.

The exercise views file imports Administrations.Comptabilites, MoteurComptable.Analyses.Listes and Windows.SmartList. As far as I can tell, nothing in the file resolves a type through them. The code does use the broader Lanlavik.Compta.MoteurComptable namespace, Administrations.Dossiers, the Journaux and Comptes list namespaces, and Lanlavik.Windows.Lookups, so those stay. The cause is probably ordinary drift: features moved or were refactored and the imports stayed behind. I'm taking the same approach in the neighbouring files, such as the GenerateurEtats controls, the Revisions and Etalons views, and the Collaboratif parameter settings.

I'm removing only the imports the IDE flags as unused, rather than reordering or switching to global usings, so the change stays easy to review. The risk is extension methods or attribute types that only resolve through a namespace. That is why I'm leaving Lanlavik.Windows.Data.Internal and the PropertyDescription import in place. I also need to check that no name becomes ambiguous or unresolved, which can happen when one namespace shadows another. A full solution build with no new errors or warnings is the test to pin down. Existing tests should keep passing unchanged, because behaviour is not meant to change.